The mail data-access class has picked up clutter that makes it harder to read and maintain than it needs to be. The private field holding the `MailManager` singleton has the same name as the `Wellevio.MailService` namespace. Some null checks can never fail. Several methods keep a return variable that is always true. A local list is named `desktop` although it holds a mailbox's mail. I want this tidied so the intent reads plainly, as part of a wider naming and typo cleanup across the project. No behaviour should change.

Right now the page constructor builds a `SysConfig`, checks it for null, and falls back to 20 mails per page if it is. A C# `new` expression never yields null, so that fallback branch can never run. Whatever `GetShowNum` returns is already what `MailNumInPage` gets. I'll collapse it to a single assignment from `new SysConfig().GetShowNum()`. If `GetShowNum` throws, it throws today as well, so nothing is lost.

The private field `MailService` is the bigger readability problem. It has the same name as the `Wellevio.MailService` namespace, which other files in the project use. When you read `MailService.RemoveMail(...)`, it looks like a static call into that namespace rather than a call on the instance from `MailManager.GetInstance()`. I'll rename it to `MailMgr` so it matches its type. The field is private, so the rename stays inside this class. I have to update every use: the constructor, `LoadMailListFromDB`, the remove, read-flag, move and save paths, and `SaveReadMailContent`. The compiler will flag any I miss. I'm keeping the `MailMgr == null` guards. `GetInstance` is probably never null, but that isn't provable from this file, and dropping those checks would change the contract.

Several methods declare `bool retVal = true`, never reassign it, and return it: `GotoPrePageOfBox`, `GotoNextPageOfBox` and `LoadMailListFromDB`. Returning `true` directly says the same thing more honestly. I'm leaving `retVal` alone in the remove, move and save methods, because there it really does carry the result of `MailMgr` calls. Inlining the temporary in the get-mail-by-ID method is the same sort of cleanup. The local named `desktop` in the delete-from-list helper is just the mailbox's list, so I'll call it `mailList`.

In the list-fetching method, a `rtnList == null` check follows `GetMailboxPageCfg`. Just above it there is an early `return rtnList` branch. I believe that branch already covers the null case, which makes the later check dead. I'll re-read the condition guarding that early return before deleting anything. Otherwise `cfg.TotalMailNum != rtnList.Count` could be reached with a null list and throw where it used to return null. I'll only remove the check if that guard holds.

I'm choosing renames and dead-code removal over anything structural, such as injecting the manager or reworking the `retVal` pattern across all methods. This change should stay behaviour-neutral and easy to review. The same pass covers other files, which is where I'll fix `PaserLink`, `IsFileExit` and throwaway names like `eOKK` and `params1`. `IsFileExit` is a public property on the XML store, so every caller of it outside that file needs a look.

No test should need to change, and that is the point. Existing tests for this class should pass unchanged. If coverage is thin, I'd pin down a few things. `GotoPrePageOfBox` and `GotoNextPageOfBox` always return true and move the page index. Deleting a mail by ID removes it from the cached list for that box, with `UnRead` mapped to `MailList`, and returns false for an unknown ID. `MailNumInPage` equals the configured show number. Fetching a box's list whose cached count disagrees with `TotalMailNum` still behaves as before.